When a user picks objects for a city at MSC level, the MSC list should contain only MSCs whose city list really includes that city. An MSC serving city "12" must not show up for city "1". There is no test that protects this behaviour, so a regression in the city filter could go unnoticed.

The existing test already checks that `GetNeSelectedObject` for city "1" returns the expected key sites, B1 and B3, at level L00604. MSC rows are different because they carry a comma-separated `city_list` rather than a single city. A naive containment check would wrongly match city "1" inside "12". I still need to look at how the filter on `city_list` is built to confirm it matches whole entries. I want a test that fails if that ever changes.

I'll extend the same test method rather than write a new fixture, reusing `TestDatabase.Execute` to seed `necur_msc_c` and two `mod_custom_tree` rows. One is a root node of type MSC at level L00601. The other is a child with data source type 1, whose query selects oid, lc_name and city_list. The three MSCs cover the edge cases: M1 has exactly "1", M2 has "12", which must be excluded, and M3 has "0,1,2", where 1 sits in the middle of the list. After `InitChildList`, the test pins the child keys to exactly "M1,M3".